The GUI test helpers Pump and Find<T> are copy-pasted into more than one test class, so the copies can drift apart. One class already exposes its Pump as internal for other test files to use. Each helper should live in one place and be shared by every test class that needs it.

This test class, RowLayoutDesignerTests, has its own Pump, which calls Application.DoEvents five times and is internal so other tests can import it statically. It also has a private Find<T>, which returns the first control named name found recursively under parent. FeaturePickerTests has byte-identical private copies of both. I want one canonical version. FeaturePickerTests is the obvious owner, so I'm making its two helpers internal and deleting the copies here. Then I'll add using static GridDesign.Tests.FeaturePickerTests so the existing unqualified Pump() and Find<T>() calls here still resolve unchanged.

The risk is that other test files used RowLayoutDesignerTests.Pump through a static import. At least one other file imports RowLayoutDesignerTests statically, so it also needs the FeaturePickerTests static import. I should search the rest of the project for any other callers. Importing both classes statically must not create ambiguous names. Only these two helpers move, so a clean build plus the existing dialog tests passing is the real check.